The game only builds against the old XNA 3.x API, which is no longer available, so it can't be compiled or run on current tooling. Port it to the modern XNA-compatible API, such as MonoGame. It should keep drawing the same as before: alpha blending for the world and overlay, the camera transform applied to the world, and an 800×600 window. Dropping the GamerServices and C3.XNA dependencies is part of the move.

Right now the main game class opens its sprite batches with the 3.x overload that takes SpriteBlendMode.AlphaBlend, a sort mode, SaveStateMode.SaveState and, for the world pass, camera.transform. None of those types exist in the 4.0-style API. The GamerServices namespace and the C3.XNA using go with them. Color has also moved out of Graphics into Microsoft.Xna.Framework, so every fully qualified Graphics.Color in the menu and level loader has to change. The tile renderer that ends and reopens the batch in Immediate mode needs the same Begin rewrite. The camera type probably came from an outside library, so it needs a local replacement that builds a translate, rotate, scale, centre matrix from the viewport.

For the blend state I'm picking BlendState.NonPremultiplied, not AlphaBlend. The old AlphaBlend mode assumed straight alpha, and the new AlphaBlend assumes premultiplied alpha, which would change how translucent sprites look. The world batch passes the camera matrix through the named transformMatrix argument, and the overlay batch takes none, so it stays in screen space. Sort modes don't change: BackToFront for the world, Deferred for the overlay. SaveState has no counterpart, because the new batch doesn't keep device state anyway. I'm also setting the back buffer to 800×600 before ApplyChanges, so the menu's hard-coded text positions still line up. A small xunit project can pin down pure logic, for example that BoundingBox2 boxes which only touch at an edge don't count as intersecting.